The v5 U2H aggregated GPS message does not survive a trip through XML. What it writes cannot be read back, and reading it does not rebuild the original raw offset data. An empty instance also lacks some of the fields that reading it sets. I want every U2H message type the factory can create, starting from its empty instance, to be written to XML and read back into a message with identical bytes. This message is one that currently breaks that. It matters because XML is how messages are stored and replayed, so this one cannot be persisted faithfully today.

WriteXml puts the session number and the two scale bytes (AggregatedLatLGD, AggregatedLonLGD) on the command element as attributes. It then opens a child element named SLocationData.Name, writes the anchor into it and closes it. Only after that does it write the AggregatedRawData attribute. ReadXml reads the session number and scale bytes from the command element, then calls ReadToElement looking for AnchorLocationData.Name and parses the anchor there. After that it reads the raw data attribute and turns it into bytes with ASCII encoding. The comments already in the code admit two of these mismatches: the element names differ, and the writer emits hex while the reader takes ASCII.

There are more problems than those comments state. An XmlWriter does not accept an attribute once child content has been written, so writing the raw data after the anchor element probably fails outright. On the read side, GetAttribute is called after the reader has moved onto the anchor element, so it looks up the attribute on the wrong node. Even with the element names aligned, the raw data would be lost or wrong.

My fix keeps all of the message's own values as attributes of the command element and handles them before any child content, on both sides. WriteXml writes the raw data attribute right after the scale bytes, then opens the anchor element under AnchorLocationData.Name so both sides use one name. ReadXml parses the raw data right after the scale bytes, before ReadToElement moves away. The format stays BitConverter's hyphenated hex, because that is what the writer already produces and it is readable. Parsing it back means splitting on '-' and converting each pair with base 16. I use RemoveEmptyEntries because BitConverter.ToString gives an empty string for an empty array, and the split must then yield zero bytes, not fail on an empty token. I considered switching both sides to base64, but hex matches what existing output already looks like and keeps the change local.

The parameterless constructor passes an empty byte array. Its comment says that leaves only the session number and anchor fields, so the scale-byte fields that ReadXml assigns probably do not exist on an empty instance. Passing two bytes gives the constructor the two scale bytes with no offsets after them, so every field ReadXml touches is present. I still need to confirm in the four-argument constructor that the fourth argument is split that way, and what a null anchor turns into. If the anchor comes out as a default anchor, its XML should round trip like any other.

The test should take every U2H type id across the major versions from the factory and create each empty message. Type names with no class behind them are skipped. Each message is round tripped through XML and the test asserts that the Buffer is identical. A dedicated check for this message with non-empty offsets and real scale values would pin down the hex parsing and the attribute order. The test helpers in the tests file also gain a unit-id parameter, and other messages get touched along the way, but this file only needs the constructor and the two XML methods changed.